The global configuration form and many other forms, panels and helpers in the PDV project have accumulated `using` directives for namespaces they no longer reference: eCommerce, TEF, VipCommerce, biometrics, sync, registration and management-client namespaces, among others. This clutters the files, hides the real dependencies of each class and produces analyzer warnings. The goal is to drop these stale imports without changing any behaviour.

`FrmGlobalConfig` imports a long list of namespaces. These include `Veltatec.Api.eCommerce.Models.eCommerce`, the TEF domain and CliSiTef models, the VipCommerce domain and model namespaces, `PelnoDex.PDV.Business.Bio` and its Biometria sub-namespace, `Business.Sinc`, `Comum`, `Gui.MessageBoxes`, `Reg`, `SAT.Impl.Util`, `PDV.Util` and `Veltatec.Gerenciamento.Client`. As I read it, nothing in the class's body resolves a type through them. Any `Util` helpers it uses probably come from `Veltatec.Util.Lib.Windows.Controls` or other Veltatec namespaces that stay imported. I'll keep every directive the form still relies on: ACBr LCB, CIDBio, the Pix provider namespaces, MySql, Npgsql, Business, Database, Gui.Forms, Model, Properties and the System namespaces.

I'm only deleting directives, not rewriting usages with fully qualified names. There is one risk to watch: an extension method or an ambiguous type name that resolves only through one of the removed namespaces. Extension methods are easy to miss, so the Bio, SAT util and Util namespaces need a check for extension classes. The designer partial file has its own directives, so it is unaffected. The same cleanup goes across the other forms and panels, such as the menus panel, Epharma forms and the address lookup. The real test is a clean build of the whole solution with no new errors. If tests exist, they should still pass unchanged, because there is no runtime change to pin down.